Text on the first line of the screenplay never gets highlighted. When the requested line is line 0, the search starts on the second line instead. Highlighting should find the text on whichever line is asked for, including the very first.

Right now the highlight routine swaps an intplace of 0 for line 1. It then passes RichTextBox1.GetFirstCharIndexFromLine(curlinecount) directly as the start position of InStr. That call returns a 0-based character index, but InStr takes a 1-based start. So for any other line the search begins one character early, on the preceding line break. For line 0 the search skips the whole first line, which means text there can only be matched if it also appears later. The swap to line 1 probably exists only because a start of 0 is not valid for InStr.

The cleaner fix is to convert the index properly by adding 1 and to drop the special case. Then line 0 starts at position 1 and every other line starts on its own first character. If intplace points past the last line, GetFirstCharIndexFromLine probably returns -1, which would make the start 0. The old code had the same weakness. Whether the surrounding Try handles that acceptably still needs a look. A test should highlight a word on line 0 and check that the selection lands there. It should also check that a word on a later line is found starting from that line.